The 1688 link collector's registration name is only a mutable static that some other code has to assign. Until that happens it is null, so anything deriving keys from it, such as "<name>.Link", gets the wrong value. The collector should carry a fixed, known name of its own.

Today A1688LinkSpider exposes SpiderName as a public static string whose doc comment says it is set outside the class. Any static initializer that builds a key from it, in the way the sub-link static readonly fields are built from SpiderName + ".Link", depends on the assignment having already run. If it has not, the name is null and the key quietly loses its prefix. Making it a const named "A1688LinkSpider" removes the ordering problem and lets the value be used in constant contexts. I still need to check every place that assigns to it, because assigning to a const will no longer compile. Those places probably sit in a registration routine.

While I'm in the file I'll also drop the unused wltcs.Filter and AngleSharp.Parser.Html usings, assuming nothing left here refers to them. A test should check that the link key built from SpiderName equals "A1688LinkSpider.Link", whatever order the static initializers run in.